Several online tests copy the same setup by hand. Some replay the first-metagame tutorial routes, then log in again. One plays the second tutorial match with two rifleman taps and then the barrage. Others found a clan from another device. The copies drift apart, and a separate HUD test repeats the tutorial setup only to check the kingdom-bonus panels. I want each sequence to live in one place, with all tests sharing it and the panel check folded into the tutorial test.

This menu test prepares the player with an inline loop over the player routes. The routes award the tutorial chest and gems, open the chest, swap card 77 into slot 3, and set the first metagame tutorial to step 24, followed by `game.Relogin()`. The second match is also inline: a loop of two `SpawnOnButtonPress` calls on `spawnButtons[0]`, each after `Time.timeScale` reaches 0. Then it waits for `cardDisplays[2]` to be interactable and calls `CastAndWin(hud, battle, 2)`. `TutorialTests` holds the same code with step 34. The HUD test `InTheSecondTutorialMatchNoPanelShows` copies the routes a third time.

I'm making `TutorialTests.AtFirstMetagameStep(game, step)` internal static and parameterised on the step, and adding a `PlaySecondMatch(hud, context)` beside it. This test then calls both. The route list stays the same and only the step varies, so a parameter fits better than a second copy. `TutorialTests` asserts after each rifleman tap that the time scale returns to 1. This test never asserted that, so it probably belongs inside the shared helper. I'll check that the wait timeouts of 1000 and 1500 carry over unchanged. The HUD test moves into `TutorialTests` as two `Assert.False` checks on `playerKingdomBenefit` and `opponentKingdomBenefit`, and its now-unused usings go. The clan tests get the same treatment with an `OnlineGame.FoundClan` helper. The server-log wait for `/updatetutorial/.../42 -> 200` remains the end condition that each test must still reach.